When I step through my messages or browse members, the picture area misbehaves. If the sender or member has no main picture stored, a pointless error box pops up. If no picture row comes back, the previous person's photo stays on screen, so it looks as if it belongs to someone else. A message with no sender also seems to try to load a picture. The picture should always belong to the person currently shown, and should be blank when there is nothing to show, with no error box. Connections should not be left open after a failed picture load.

Both the message viewer and the member browser load a picture after the text fields are filled. Each does this in its own try block. The block builds a SqlConnection, selects MainPicture from the person's table filtered by @Username, and fills a DataSet. If any row comes back, it casts the last row's MainPicture to byte[]. If no row comes back, nothing touches the PictureBox, so pictureMessage or picturebrowser keeps whatever image it last showed. A NULL MainPicture is a real case, not an edge case, and it makes the byte[] cast throw, which the catch turns into a message box. In the message viewer there is no guard for an empty lblmessagefrom either. The nickname then becomes the table name, which probably just yields another error box.

I want the picture state to be reset every time, not patched up on some paths. So I clear the PictureBox image first, before any query runs. Then the "no row" case, the "NULL picture" case and the error case all leave it empty instead of stale. In the message viewer I return right after clearing when lblmessagefrom is empty, so a message without a sender shows no picture and does no database work. For the NULL case I test the last row with IsNull("MainPicture") alongside the row count. I prefer that to catching the cast failure, because a missing picture is normal data and should not go through the exception path at all.

The connection is currently declared inside the try, so the catch cannot reach it and a failure leaves it open. I move the construction of myConnection1 to just before the try and close it in the catch. I keep the message box as it is. This matches how the chat, room and friends code elsewhere handle their connections, so the form stays consistent, and I am not restructuring into using blocks here. Calling Close on a connection that never opened is harmless, so a failure in Open itself is covered too.

Some cases need care. A missing table still reports through the message box, but the image is already cleared, so the display does not mislead. When several rows match, the last one still decides, both for the NULL check and for the bytes. The comments describing the old "keeps whatever image it showed before" behaviour have to be rewritten to say the box stays empty.

Tests should pin down both views. For messages, a sender's MainPicture is set to NULL, the user steps to that message, and the test asserts that the click opens no box and that pictureMessage.Image is null. For browsing, a member's MainPicture is set to NULL, the user moves to that member, and the test asserts the same for picturebrowser. Passing through a person who has a picture first makes the "not stale" part meaningful.